The BaseType enum has collected many extra members that act as aliases of the core kinds (Global, Index, Quotation, Delta, NumericAndBlanks, Rollover, and the ranged and curve variants). Every switch in the add-in has to list them all, which bloats the code and makes it easy to miss one. Trim the set to the core kinds so the data paths stay simple and consistent.

In this file, three switches on BaseType send BaseType.Global to the same branch as BaseType.Numeric. In two of them that branch loops over indexes, and in the third it builds a List<double> for the refreshed data. So Global is only ever treated as another label for numeric data. Once Global is no longer a member of the enum, these case labels stop compiling, so I drop them and leave the Numeric branches exactly as they are. Rewriting the switches into a mapping helper is a bigger step than I need. The sibling files need the same pruning for Index, Quotation, Delta, the AndBlanks and vector variants, Exact, Rollover, vSeries, vCubeSeries and the Numeric* extras. The three ranged and curve series kinds fold into a single CurveNumericSeries.

The edge case is stored or serialized data that still carries a removed type's name or numeric value. It probably needs a look, to be mapped or rejected on load. Tests should check that Numeric data still round-trips through these paths unchanged.